ViewLog takes a schedule ID argument (objScheduleID) but ignores it and always returns the log entries for the schedule the logger was constructed with. Callers who ask for a different schedule's history silently get the wrong rows. ViewLog should return the entries for the schedule it is asked about.

Today ViewLog filters FTBSchedulerLog by calling base.GetRows with the ScheduleIDColumn compared against base.FormatLiteral(ObjectID), sorted by DateCreatedColumn. ObjectID is set in the SchedulerLogger(Database, Guid) constructor, so the query always reads back the logger's own schedule. The objScheduleID parameter goes unused, which makes the method's signature misleading. Any caller that passes another schedule's ID gets the constructor's schedule's entries and has no way to tell.

The fix is to use objScheduleID in the filter. I am not changing the parameter into a no-op or removing it, because callers already pass it and expect it to be honored. ObjectID keeps its role as the schedule the logger was created for. I will update the constructor comment, which currently says ViewLog reads back ObjectID's entries, and the comment inside ViewLog. The null-on-no-match behavior and the column index assumptions stay as they are. Callers that relied on getting ObjectID's rows while passing something else probably need a look. A test should build a logger for schedule A, write rows for both A and B, call ViewLog with B, and expect only B's rows in date order. It should also check that an unknown ID gives null.